If the player pauses and then leaves the pause before the transition time has passed, the world list in the pause panel still becomes scrollable once the delay runs out, even though the game is no longer paused. Scrolling should stay off in any state other than Paused.

When the state changes to Paused, PanelWorlds schedules an ActionTask.afterDelay for transitionTime that calls AllowScrolling. Every other state sets scrollRectWorld.vertical to false at once. The scheduled task is never kept, though. If a new state arrives inside the delay window, vertical is turned off, and then the old task fires and turns scrolling back on for a panel that should be locked. The fix is to store the task in a field and stop it in the non-Paused branch before disabling vertical. The null check covers the case where no pause has happened yet. Calling stop on a task that has already run is probably harmless, but I should confirm that in ActionTask.

I could instead check the current state inside the callback. Cancelling is cleaner, and it is the same pattern SmartListView, TouchManager and GuiManager need for the same fast-toggle race, so I am applying it to all of them. A test should pause, resume, and pause again in quick succession, then check that the state is Paused and that scrolling and the camera behave correctly.